Loading every scan from tblScans, ordered by ID, fails for any row that exists. Nothing is caught there, so the error goes straight to the caller and the full scan list never loads. The per-client scan list, GetClientScans, reads the same table without trouble. The full list should read each measurement, the foot height and width, and the recommended model the way the table actually stores them, matching GetClientScans. It should keep filling is_Uploaded. Anything that depends on the full list, such as checking what still needs uploading, is blocked until this works.

The method that loads all scans runs "Select * from tblScans order By ID" and projects each row into a clsScans with LINQ over con.GetData(sql). It reads every measurement with c.Field<double>: pressures, forefoot, heel, arch, length, width, shoe size, medial joint, foot height and foot width. It also reads Foot_Height, Foot_Width and c_RecmModel by those names. Unlike GetClientScans, it has no try block, so the first failing read or cast ends the whole query with an exception.

The cause is a mismatch between the code and the table schema. Field<T> does not convert a value type. It unboxes, so a column that comes back as a boxed float can't be read as double and throws an invalid cast. The comment by this code says these measurements are read as double, while GetClientScans works against the same table. Column names add a second failure. The table probably uses FootHeight, FootWidth and RecommendedModel, so asking for Foot_Height, Foot_Width and c_RecmModel fails on column lookup rather than on the cast. Either problem is enough to break every row.

My plan is to read each measurement as float and use the real column names, so this method lines up with GetClientScans. I could read with Convert.ToDouble(c["..."]) instead, which would accept either storage type. That would hide any future schema drift, though, and would leave two readers of one table behaving differently. Wrapping the query in a try block like GetClientScans has would also stop the crash, but the caller would then get an empty or partial list with no sign of why. The comment states on purpose that exceptions reach the caller here, and I'm keeping that. I'll update the comment so it says float and points to GetClientScans as the reference.

The rest of the projection stays as it is. ID, ClientID, ScanID and ScanNo keep their current reads, and so do the string columns for arch type, foot type, lateral joint, Is_Diabetic, is_Uploaded and ScanStatus. ScanDate is still read as DateTime. I still need to check the types of the clsScans backing fields. If they are double, assigning a float widens implicitly and compiles. If they are float, it fits directly. Either way the read type is what matters, not the field type. Null handling does not change: a DBNull in a measurement column still throws under Field<float>, just as it did under Field<double>.

I also need to confirm that GetClientScans really uses FootHeight, FootWidth and RecommendedModel. Copying a wrong name from there would move the failure rather than fix it. Any insert or update code in clsScans that writes these columns should get the same look, because a mismatch there would show up as a different bug. Callers of this method probably don't need to change, since the list type and property names stay the same.

A test should put at least one row in tblScans with known float measurements, a foot height and width, a recommended model and an is_Uploaded value. It should then load the full list without an exception and check three things. Each measurement should come back with its stored value. FootHeight should land in _Foot_Height, FootWidth in _Foot_Width, and RecommendedModel in _RecmModel. is_Uploaded should be populated. A second case with several rows should confirm they come back ordered by ID.